The mouse-down handler for the gradebook labels is hard to follow. It shifts the click position into lbl_pval's frame and then straight back to form coordinates, and the comment in the mouse-move handler only points back to it. The press handling should read simply, with exactly the same behaviour, and the move handler should explain on its own why it shifts coordinates.

Right now OnMouseDown rebuilds e by adding the sender's Left and Top and subtracting lbl_pval's. It then sets mx and my by adding lbl_pval.Left and lbl_pval.Top back. The lbl_pval terms cancel, so mx is just the sender's Left plus the original e.X, and my works the same way with Top and e.Y. I will compute them that way directly and drop the rebuilt event. The values stay the same whichever label was pressed, lbl_pval or lbl_sub. One thing still needs a look: the rest of OnMouseDown, including the loop over mygradebookmain.gbook.nstu. If any of it reads e and expects lbl_pval's frame, it would now get the pressed label's frame and break.

OnMouseMove keeps its shift into lbl_pval's frame. Its checks add lbl_pval's Left and Top to e, so events from lbl_sub really do need converting. Its comment can no longer say "as in OnMouseDown", so I will reword it to give that reason. A test should check that a press on lbl_sub and a press on lbl_pval give the same mx and my as before.